The business layer no longer compiles once the BLFacades and MgrParts namespaces are folded into MileLio.Common.BL. This query file still imports both namespaces, and its error handling builds diagnostic text with a parameter-formatting helper that it reaches through one of those imports. The file needs to build against the consolidated layout. When a query fails, the extra info passed to BLExceptionHandler must keep the same content: the type name, whether the query helper is null, the include flag, and the formatted property list.

The file has three query paths. Each has a catch block that builds an extraInfo string from typeof(T).Name, whether qHelper is null, propertiesAsIncludes, and the properties formatted through properties.ParamsAsString<T>().ParamsToString(). It then throws what BLExceptionHandler.HandleExceptionInfo returns. Facades and managers are being moved into MileLio.Common.BL itself, for example CommonFacade and FacturacionCommonMgr. So the usings for MileLio.Common.BL.BLFacades and MileLio.Common.BL.MgrParts point at namespaces that are going away and have to be dropped. Once they are gone, the extension-style call to ParamsAsString probably no longer resolves from this file.

I could re-add some namespace just to bring the extension back into scope. Instead I'll call StringUtils.ParamsAsString<T>(properties) directly. That names the helper's home explicitly and doesn't depend on which namespaces happen to be imported. I still need to check that StringUtils is reachable through the remaining MileLio.Commons.Utils or MileLio.Common.BL.Utils imports, and that the generic signature matches. The chained ParamsToString() call stays as it is. Calling the method statically passes the same argument an extension call would, including a null properties value, so the resulting string should not change.

The same edit applies to all three catch blocks, and the rest of the file needs no changes. Other files that imported the removed namespaces, such as the manager file that drops several HelperClasses and ParamObjects usings, need the same cleanup, and the whole solution has to be rebuilt to catch any stragglers. A test should force a failure in each query path and check that the extraInfo passed along still contains the type name, the qHelper null flag, propertiesAsIncludes, and the formatted properties, including when properties is empty.